The async Senior client loses messages whenever TCP does not deliver exactly one envelope per read. A single read can carry two envelopes back to back, and only the first is handled. A read can also end partway through a message, and then those bytes are thrown away, so the message never arrives. The client should raise one envelope event per message in arrival order, however the stream is cut. Otherwise ACKs and other replies from the terminal are silently dropped.

Today VerificarEnvelope reads the 4-byte big-endian length from the start of each read. It compares that length with the buffer length minus one, the extra byte being the one added on receive. When a read is short it reports faltamBytes, and the receive callback only sets _deveTratarBufferIncompleto. As the old comment admits, the trailing bytes are not kept, so the next read is parsed as if it began a fresh message. The fix is to keep the leftover bytes in _bufferIncompleto and prepend them to the next read. Each read is then split in a loop, so every whole envelope is emitted and only an unfinished tail is kept. Copying the length with Math.Min handles a read shorter than the 4-byte length field. That case also counts as incomplete, and so does a read that ends inside the 9-byte header or inside the message body. Conectar has to clear _deveTratarBufferIncompleto, so that a partial message left by an old connection does not corrupt the new one.

The test should use a real loopback TcpListener as the terminal. It sends two 9-byte ACK frames, numbered 1 and 2, in one write and then a third frame split across two writes, with pauses between them so each write lands in a separate receive. The test then asserts that the msgNumbers arrive exactly as 1, 2, 3.